When a new language's pack rows are being copied and one save fails, the transaction that was opened is left dangling. It is neither rolled back nor released, so it can hold locks or leave partial data behind. A failed copy should undo all of its work cleanly and surface the original error.

The current code opens a transaction with DbSession.Default.BeginTrans(). It then enumerates the lazy LINQ query, calling db.Save<lngpack>(m) for each item, and finally calls db.Commit(). If any Save throws, or the deferred query itself throws while building objects mid-loop, control leaves the method with the transaction still open. Nothing rolls it back and nothing disposes it. Since enumeration happens inside the loop, exceptions from the query surface there just as exceptions from the database do.

I'm wrapping the loop and the commit in try/catch/finally. The catch calls Rollback and rethrows with a bare throw, which keeps the caller's error and stack intact. The finally disposes the transaction whether or not it succeeded. I'm keeping ClearCache after the whole block, so it only runs on success and the cache isn't invalidated for a failed insert. It's worth checking whether Dispose after Commit is harmless in this data layer. A test should force a Save failure partway through, then assert that no lngpack rows for the new language remain and that the exception propagates.